Inserting the same snippet completion item more than once gives wrong indentation. Each insertion adds the current line's leading whitespace on top of what earlier insertions added, so later uses drift further right. Every insertion of a given item should indent continuation lines the same way.

Right now the completion method gets the leading whitespace of the caret's line via TextUtilities.GetLeadingWhitespace. It then assigns Snippet.Replace("\n", "\n" + indentation) back into the Snippet property before passing it to FormatCaseSensitive and Document.Replace. Completion items are probably reused across window openings. That means the stored template picks up the indentation permanently, and each later call prepends more whitespace to every continuation line. The comment even notes that a second call indents again.

The fix is to compute the indented text into a local and pass that to FormatCaseSensitive, leaving Snippet as it was. I could strip the earlier indentation afterwards instead, but that would be fragile when the indentation changes between calls. The local keeps the stored template pristine. It is also worth a look whether anything else expects the mutated Snippet. A test should complete the same item twice on lines with different indentation and check that each insertion uses only that line's whitespace and that Snippet is unchanged.